On the quest map, when a location's popup is open and the player taps its right arrow to move to that location's next quest, the popup disappears instead of showing the next quest. The player should stay in the popup and see the next quest's heading and reward progress, for example going from "Match 3" to "Hidden Object", so they can browse a location's quests without reopening it.

In PopupObj, the routine that fills in the popup for a sublocation ends by loading the reward card images and then calling gameObject.SetActive(false). Its comment says the popup hides itself once it has finished positioning. That may make sense when the popup is first laid out. But the same routine probably runs again when the arrow turns the page, so each page turn hides the popup the player is looking at. I want to drop that trailing SetActive(false) and leave visibility to whoever opens or closes the popup. I still need to check the first-time setup path, and any other caller that relied on the popup starting hidden, so that no popup shows up by accident when the map loads.

For the test, I open Quests, tap the "Exotic Spice Shop" building through TapMap, and take quests.activePopup. I check that it starts at "Match 3" with "Rewards: 3/3". Then I send an arrowRight tap through checkPopupCollision and wait two frames. The test should pin two things: the popup is still activeInHierarchy, and it now shows "Hidden Object" with "Rewards: 1/3". Finding a building by location name is needed both here and in the existing popup test, so I pull that lookup into a small Building helper rather than copy the FindObjectsOfType query again.